Saving a post to the PC fails when the post has no link. The empty link-path marker line that ends the post content gets read as an image entry, and its download throws. Posts without a link should save cleanly, and a link line should never be fetched as an image.

Right now the post content is built from the text, then one "{src}" line per image, then always linkPathMarker plus link plus "}". When link is empty, this still leaves a bare link-path marker line. The PC-save path reads braced lines as image sources, so it probably passes that marker on as a Url to DownImage. DownImage hands it straight to WebClient.DownloadFile, which fails on a non-web address. I will drop the marker line entirely when link.Length is 0. postLinkPath still carries the (empty) link, so nothing that reads it is affected. I also want a second guard, because a post with a real link still emits the marker line, and that line goes down the same image path.

In DownImage I will return early when the Url doesn't start with "http". That skips link lines whatever they contain and leaves normal image URLs alone. Doing only this guard would fix the failure too. Still, keeping empty marker lines out of the content is cleaner for anything else that parses it. The test should pass a "■LinkPath::" Url pointing at a post address and assert that no file is written. It should also keep the existing check that a real image URL still downloads its bytes.